Calling Close on a dual CSV choice file and then letting the using block dispose it throws, because the second close hits an already-released response file. Closing twice, or closing and then disposing, should be harmless. A test should guard this.

In DualCSVChoiceFile, Close calls filResponses.Close() and then sets filResponses to null. A second call therefore dereferences null and throws. That is what happens when a caller closes the file inside a using block: Dispose probably routes through Close again. The fix belongs in Close itself. It should only close the response file when filResponses is not null, and should still null it afterward. That is simpler than making Dispose track whether Close already ran. The same guard also lets OpenFile close the file before it throws on the two dual-none validation failures.

In this test file I am adding a check to the existing open-and-read test. It opens the data file and respondent file with the PerTask response type and the NotPresent none option, calls Close, and then lets the using block dispose the object. The test passes simply by not throwing. It pins down that Close followed by Dispose is safe.